The Show/Hide Gates button on the taxiway and gate window does not reliably show and hide the gates, and showing them again can draw the same gate more than once. Also, a gate deleted from its right-click menu and saved still appears in the program's airport after the window closes. The button should alternate between showing and hiding, with each gate drawn once, and a deleted gate should stay gone.

Right now `btnShowHideGates_Click` and `UpdateGateDisplay` both decide what to do from `mbComboGatesInitialized`. `ShowGates` separately sets `_GatesDisplayed`, and `HideGates` probably clears it. These two flags can disagree, so the button can call the wrong branch. I'll remove `mbComboGatesInitialized` and have both methods check `_GatesDisplayed`. That is the flag Show and Hide already maintain, so the button's state and the gate filters always match what is on the map. I also need to find every other place in the form that assigns the old flag and delete it. The doc comment on `UpdateGateDisplay` should now say it does nothing while the gates are hidden.

Removing the flag does not prevent duplicates by itself. `ShowGates` should clear the gate overlay before drawing, the same way the taxiways are cleared. It should also record the drawn list as the displayed gates that the filters replace. The deleted-gate problem is a separate cause. The window saves through its own context, but the base context still holds the gates it read earlier. So loading the airport should refresh those gates from the store. A test on KSFO should cover three things. First, toggling shows exactly A1, B20 and G91, then nothing, then the gates again. Second, after deleting B20 and saving, the map shows only A1 and G91. Third, after the window closes, `GateList` is A1 and G91. The test should restore the database row afterwards.